The embedded web pages send requests the desktop client cannot understand yet. The live page asks to open class evaluation. The course-design page forwards "assignment" (assign homework) and "exam" (in-class test) actions, and these need the course and chapter they belong to. The client should recognise all of these so teachers can start them from the page.

The message model currently knows Video, Image and File, plus the WebUrl/AppH5 aliases of System and Native. The data payload carries liveId but no courseId or chapterId, and the data.key enum stops at ClassAuditView. Any message for evaluation, homework or a test therefore has no member to bind to and no way to say which course or chapter it targets. I will add OpenEvaluate, ArrangeExam and OpenCourseCheckTest to the type enum. I will add EvaluateLive as a data key, and courseId and chapterId properties next to liveId. The page sends the lowercase words "assignment" and "exam", so rather than renaming the members I map them with EnumMember. That attribute only takes effect if the enum is read through a string converter, so I still need to check how this enum is deserialized.

Because the new members follow File, they take the implicit values after it. I need to check that System and Native do not already sit at those numbers, or the aliases would collide.

A test should deserialize "assignment", "exam" and EvaluateLive payloads and assert that the courseId and chapterId values come through. The handlers that open these windows probably need work as well.